Across the forms, the application works out its own folder by slicing `Application.ExecutablePath` at the last backslash. It does this separately everywhere the help file Pila2006.chm or the data folder is needed. The goal is one clear, consistent way to get the application's folder, so help and save dialogs keep finding their files however the program is launched or installed.

This file resolves the program folder in two places. The form's load sets `helpProvider1.HelpNamespace` to Pila2006.chm. The save handler points `saveFileDialog1.InitialDirectory` at the data subfolder. Both take `Application.ExecutablePath`, cut it at `LastIndexOf("\\")`, and re-append a backslash. The same expression is copied into many other forms. Some of those write it with `@"\"`, and the price-list form adds the separator separately. That copying is the real problem: hand-parsing a path in many places is noisy and easy to get subtly different.

`Application.StartupPath` already returns the executable's directory without a trailing separator. So I swap the slicing for it and keep each site's existing suffix ("\\", "\\data\\"), and the resulting paths should stay the same. I'm not building a shared helper. The property is already the single source, and a one-for-one swap keeps every call site easy to check. The other forms need the same substitution, and any remaining files still need a look. A test should assert that the help namespace and the initial directory still resolve to Pila2006.chm and data\ next to the executable.